The update check always goes to one fixed address taken from the shared resources, so it cannot be pointed at a test or internal update server without rebuilding. The address should be readable from an application setting, falling back to the vendor's default when none is set. The release-notes lookup and the update check must keep sending the same request and following the same rule for when they return a result.

Both `GetReleaseNotes` and the update-check method build their request URL the same way. They take `Dalteren.Resources.Resources.UPDATE_URL` and replace `{appId}` and `{appVersion}` as plain text with the licence info's `AppId` and `Version`. Then they call `ServiceFactory.HttpService.Get<UpdateInfo>(requestUrl)`. The resource string is fixed at build time, which causes the problem. `Dalteren.Common.Settings.UPDATE_URL` now reads the `UpdateServerUrl` setting, uses the built-in server when the setting is missing, and appends the check path with the same two placeholders. I will switch both call sites to it rather than keep a resource lookup, so there is one place that decides the address.

I will leave the substitution itself alone, with no escaping. The existing comment documents that, and both methods stay in step. The configured value has to end with a slash, because the path is concatenated directly. I should check that this is clear wherever the setting is documented. `HttpService.Get` now probably takes a second argument, likely request options or headers. I pass `null` at both calls to keep today's behaviour, but I still need to look at what that parameter means. A test should cover three things: with no setting, the default server is used; with the setting present, its value is the base; and the two placeholders are replaced in both methods.